In MailItem, three methods are hard to read because their locals have meaningless names. They are the method that formats the mail's info text with its arguments, the method that builds the remaining-time label, and the method that handles the claim-rewards response. The locals are called array, num, num2, num3, num4, json2 and jsonobject, and they hide what each value means. I want these locals renamed to say what they hold, so the reward-claim path and the time-left logic can be followed and safely changed later. Behaviour must stay exactly the same.

Three methods in MailItem carry locals whose names say nothing about their contents. In the formatting method, an object array named `array` gathers the format arguments. Each string-typed JSON argument in `mArgs` is localized through `MLManager.GetString`. Any other argument goes in as the JSON node itself. The array is then passed to `string.Format` with `mInfo`. In the time-left method, one int `num` is reused three times. It holds the days, then the hours, then the minutes of the TimeSpan between `mMailTime` and `TimeSync.ServerTimeSeconds`, and the method returns on the first unit greater than zero. In the reward-claim callback, `json2` is `json[1]`, the list of reward entries. `jsonobject` is one entry. `num2` through `num4` are fields pulled out of that entry.

Nothing is broken at runtime. The problem is readability. The reward branch is the worst case: reading `num2 == 5` or `ReceiveEquip(num3, num4)` means working out what each slot of the entry means every time.

My plan is a pure rename. The format argument array becomes `formatArgs`. The reused counter becomes `unitsLeft`, which fits all three uses, since each use is "how many of this unit are left". I keep one variable rather than splitting it into days, hours and minutes locals. That way the control flow stays the same, and a single name that means the same thing each time is enough.

In the reward loop, `json2` becomes `rewards` and `jsonobject` becomes `rewardJson`. Within an entry, the count check decides the layout. Entries with at least three elements start with a type, which becomes `itemType`. Type 5 is a fellow added by id. Anything else goes through `VirtualItem.Creator(id, type, count)`. Shorter entries hold what reads as a server-side instance id, a long, followed by an item id. These become `instanceId` and `itemId`, and they feed `ReveiveGemFromServer` or `ReceiveEquip` depending on `virtualItem.Type`. The names `json` and `mail` are already reasonable, so I leave them. The misspelled `ReveiveGemFromServer` and the `MSG_MAIL_MINITES_LEFT` key belong to other code or resources, so they stay as they are.

I need to watch a few things. Every use has to be renamed consistently. The loop bound still reads `json[1].Count` rather than `rewards.Count`. It is the same object, but I leave it as written so this change stays a rename only. The `long` type for the instance id and the `(int)` casts must not change, because the callee overloads probably depend on them. None of these are public members, so no other file needs changes.

For tests, behaviour must stay the same. Formatting with mixed string and non-string arguments should produce identical output. The time-left label should still pick only the largest non-zero unit, and should fall through to `MSG_MAIL_OUT_DATE` when days, hours and minutes are all zero. A reward response with a fellow entry, a generic three-field entry, a gem and an equipment entry should still hit the same receivers with the same ids and counts. A compile plus that small check is enough for a change like this.